Today the module repository only finds module files by a name pattern within a content area. It cannot tell which packages are installed or which package a module belongs to. Callers need to list installed packages, choose the modules of one package by a condition, and find a module's owning package.

At present IModuleRepositoryAccess has a single method, GetModules(pattern, content), which returns the FileInfo entries that match a pattern. Package identity plays no part in that lookup, so any caller that wants to work by package has to infer package boundaries from file names. Now that the model has IPackageManifest and IPackageModule, I can extend the interface to work with packages directly. I add GetInstalledPackages(content), which returns IReadOnlyCollection<IPackageManifest>. I overload GetModules to take a manifest and a Predicate<IPackageModule>, which lets callers filter modules without the repository needing a new method for every kind of filter. I add GetPackageManifest(FileSystemInfo), which maps a module back to the package it comes from. These signatures need using directives for System (for Predicate) and for Lanrovel.Model.Packages.

I keep the pattern-based overload so existing callers keep working. Every implementation of this interface has to gain the three new members, and any test doubles probably need them as well. Two cases should be defined: what GetPackageManifest returns for a file that belongs to no package, probably null, and what the filtered GetModules returns when no module matches, probably an empty collection. Tests should check that filtering with the predicate picks out the expected module files and that mapping a module to its manifest round-trips correctly.